Many ZhuYuan fare, cost and doctors-advice fragments carry long lists of using directives that nothing in the file uses. They pull in assemblies such as EMR print, LIS UDP and third-party APIs for no reason, which makes the real dependencies hard to see. Remove the dead imports while keeping every file compiling and behaving exactly as now.

I am going through the fragments and dropping each namespace import that no code in the file refers to. In this fare fragment, that covers the delegate, search, care, living, print, enum and db-helper namespaces. Most removals are mechanical, but one line here depends on type inference. PayTypeDatas is filled with payTypes.ToDictionary(k => k.PayCode, v => v.PayName). FareTypeDatas, right next to it, is a Dictionary<object, object>, so PayTypeDatas is probably the same type. Left to infer, LINQ's ToDictionary would probably produce a dictionary keyed and valued by PayCode's and PayName's own types. That is not assignable to an object-keyed dictionary. One of the imports I am removing probably brought an extension overload that made the call compile. Rather than keep a dead-looking namespace around just for that, I am giving the generic arguments explicitly as BasePayType, object, object, so the standard LINQ overload produces the object-typed dictionary directly.

Behaviour should not change. A duplicate PayCode still throws inside ToDictionary and still lands in the existing empty catch. The fixed "0"/"1" FareTypeDatas and the unawaited load are untouched. Lookups by code still work, because boxed keys compare through the key type's own Equals. The main check is that every touched project builds. For this screen, a test should confirm that the pay-type dictionary is still populated with the same code-to-name pairs. I should also check that nothing relied on an extension method or type from a namespace I dropped elsewhere.